The shared game enums can't express several cases that new UI and gameplay code needs. There is no task context, no part grid type, no uninitialized grid state, no "no panel" value and no value for adding player HP. The sail panel and sail button enums also lack the names the new callers use. Extend the enums so that code can compile and run without magic numbers.

The enums in the TankUnity namespace cover a fixed set of cases. The first enum in this block has Shop, Use and Depot. GridType has only In_Body and In_Bag. GridState ends at PutOn. The panel enum tops out with sCloseZhanBaoList_100 = 100, and the value-type enum ends at VT_PlayerHP. New callers elsewhere need a Task context, a Part grid, a grid state that means "not yet initialized", a sentinel for "no panel", and VT_AddPlayerHp for healing numbers. I append each at the end, and I give the panel sentinel an explicit -1, so that existing implicit ordinals stay put. That matters if any of these are serialized or compared numerically. Whether they are still needs a look.

For SailPanelType and SaiLButtonType, other code probably refers to SailPanel and LeftType. Renaming SAIL or ADD would break existing users, so I add aliases equal to the existing members. The catch is that aliases share a value. A switch with cases for both SAIL and SailPanel won't compile, and Enum.ToString may return either name. Tests should pin the existing ordinals, NULL_PANEL being -1, and the alias equality.